The action support in `ActionsFactory` has no test. It decides which actions the content-part designer offers for a set of columns, and which values an action gets from a row. Nothing checks that an action is hidden when any of its required fields is missing. Nothing checks that a required field can be met through an alternative name. Nothing checks what an action receives when a row holds the same field under both names. A regression test should fix these rules in place, so a change to the library loading or field matching cannot quietly offer the wrong actions or pass them the wrong values.

`ActionsFactory` probably loads the action library from the workspace repository when `Initialise` runs. It then answers two questions: `GetActionsForFields`, which actions a set of columns can support, and `GetActionParameterValues`, what values a row gives a given action. I'll check how it finds the library. My guess is that an Actions.xml under "IM Content/Default/Actions" in the test root is picked up once `ActionsFactory.Repository` is set to `WorkspaceHelper.Repository`. If so, the test can use a real small library file instead of stubbing, which also exercises the parsing of `RequiredField` and `AlternativeName`.

The library needs two actions. CreateInvoice requires AccountNumber, with CustomerAccount as an alternative name, and also requires Balance. Refresh requires nothing. The columns hold the account under both names but have no Balance. So only Refresh should be offered: one missing required field must rule an action out, even when the other requirement is met twice over. For values, the row holds both account names and a Balance. CreateInvoice should get exactly "ABS001" and then 120.5m. That is one value per required field, in declared order, and the account must not appear twice just because both names are present. Refresh should get an empty set. I'll assert on `Name` and on the value arrays, because those are what the designer and the action call use.

`ActionsFactory` looks static, so its repository and loaded library may carry over into other tests. I'll check whether other tests rely on it. I'll also write `Schema.V7_0.Action` out in full, because the short name probably clashes with `System.Action`. The test file needs a using for `SyreFen.Actions`. No production code should need to change. If the test fails, that points to a real bug to fix separately.